The formula code that resolves external sheet references calls the worksheet collection through opaque accessors, method_27() and method_32(). A reader cannot tell that these return the formula/extern-sheet manager and the workbook's own book index. Callers should read clearly, so that the self-book versus external-book branching in range resolution can be understood and maintained. Behaviour must stay exactly the same.

In this resolver, a reference token carries an extern-sheet index c0. The code maps it to a book index and a first-sheet index through Workbook.Worksheets.method_27().GetExternSheetBook and GetExternSheetFirstSheet. It then compares the book index with method_32(). On a match it resolves locally, through ResolveFunctionValue for a single cell or CalculateRange for an area. Otherwise it goes to ExternalRangeResolver. The meaning of that comparison is hidden behind numbered names. I want the accessors to say what they return, GetFormulaManager and GetSelfBookIndex, rather than adding comments at each call site or wrapping them in local helpers that would duplicate lookup logic.

This is a pure rename. The arguments, the casts in the CalculateRange call, and the branching all stay as they are. The rename has to be applied everywhere these accessors are used, or the build breaks. That includes FormulaEvaluator's reference-text writing and the drawing/OLE link code, which also uses method_27 for extern-sheet lookups. Existing tests on same-workbook and cross-workbook cell and range references should pass unchanged. Single-cell versus area results for local and external books are worth pinning down.